A negative meter reading such as "-12.5 V" comes back as a positive number from the value-to-base-unit conversion, because its sign is discarded. Negative readings should keep their sign. "---", which means the meter gave no reading, must still be reported as having no value.

Today EuroSkaner.ValueOperation.DajWartoscWJednostcePodstawowej folds the ohm spellings together. It then removes "+", "-", ">" and "<" before trimming and parsing, and the comment admits that a negative reading becomes positive. Raport.DajWartoscWJednostcePodstawowej strips the same characters. So the fix is to stop removing "-" in both places while still dropping "+", ">" and "<". Comparison prefixes like ">+999 MΩ" still need to parse.

Keeping "-" changes how "---" is handled, since it used to be stripped down to an empty string. In Raport I add an explicit check that returns false for a trimmed "---". In EuroSkaner the test expects false and NaN for "---". Whether the existing parse-failure path already gives that still needs a look. In the test I pin down four cases: "-12.5 V" gives -12.5 with unit "V"; "-1,5kΩ" gives -1500, which covers the comma decimal and the prefix; ">+999 MΩ" gives 999e6; "---" gives false and NaN.